The branch queue request view does not build. It assigns the queue note to a property that the view model for a booked ticket does not have, and it carries stale using directives. The view should compile and show the note on the ticket.

In BranchQueueRequestView, the code that handles the incoming query fills the view model from a detail dictionary: service, amount, queue date, time, request date, queue number and branch name. The note is the exception. It is set from DraraRiaResx.queuerequest_note onto vm.Note. BranchQueueRequestViewViewModel names that property Notes, backed by a notes field, so the Note assignment fails to compile. The fix is to assign to Notes. I could add a Note alias on the view model instead, but that leaves two names for one value, and the form view model also uses Notes. Renaming at the call site is cleaner. The binding in the page's markup probably needs a look to confirm it targets Notes.

The file also imports LorvaVel.Corporate.Base and LorvaVel.Corporate.Views.Forgotpassword, and nothing here uses them. Those namespaces may not resolve any more, so I drop both, the same cleanup other pages are getting. A check should confirm the page builds and that opening a ticket shows the note text in the notes field.